The kernel interface no longer builds against the current shared interface definitions. The message data's parameter results, the debug-window enum members, and the clash between the static facade names and the environment classes all break compilation. I want the environment code to compile and keep reading and writing a test's parameter list, so existing test DLLs still run.

Three places in this class read the current test's parameter list from `MsgData.ParamResult` and assign it straight to an `ArrayList`. These are the parameter-table build from the "CurrentTestDetails" global, `GetAdditionalOutputParamaters`, and `SetAdditionalOutputParamaters`. The property is probably no longer declared as `ArrayList` in the shared interface, so those assignments stop compiling. The runtime value should still be an `ArrayList` of `ParamValue`. An explicit cast is the smallest fix and keeps all the downstream `ArrayList` use (`Clone`, `foreach`, `Add`) unchanged. I prefer a hard cast over `as`. If something else ever turns up there, an `InvalidCastException` names the problem, whereas `as` would give a null and fail later at a confusing place. A null value still passes through the cast as null, and the setter's existing null check still applies.

Other files need matching work. The debug-message calls must use the renamed `PrintMsgOptions`, `Tpl2Command` and `HTMLCommand` members. The static facade maps must qualify `Environment.DebugMessage` and the like. Tests should cover reading additional output parameters, writing them, and reading them back through the current test details.